The signature slot code no longer compiles against the newer iTextSharp library the project is moving to. That library has dropped the old colour type, so the code that sets ink annotation colours breaks. This blocks the whole upgrade. After the fix, the code should build against the new library, and ink signatures should still stamp into the PDF in the same colours: blue for the boxed case and the user's chosen pen colour otherwise.

In the slots code, the signature-stamping path builds an ink annotation with PdfAnnotation.CreateInk and sets its colour in two places. When the profile gives a rectangle, it uses iTextSharp.text.Color.BLUE. In the fallback branch, which uses a zero rectangle and profileXML.inkPoints, it builds a new iTextSharp.text.Color from profileXML.penColor.ToArgb(). The newer iTextSharp has no iTextSharp.text.Color. Its colour class is BaseColor, and it exposes named colours as properties such as BaseColor.Blue, so both uses need to change. BaseColor also has a constructor that takes a packed int, so the ARGB value can be passed in as before. I'll keep the call the same rather than split it into separate channels. One thing to check is how alpha in the high byte is handled, but it should behave the same as the old constructor.

The other file's WndProc now names its parameter as System.Windows.Forms.Message, probably because a Message type from the new references makes the short name ambiguous. A test should stamp both branches and check that the /C entry of each annotation holds the expected RGB values.